The mission results code stores the level's difficulty scale in a local named `iDiff`. The name reads like an integer index even though the value is a float, which makes the difficulty banding harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

In CurrentMissionResults, after the analytics event is logged, the code reads `m_difficultyScale` from the current level spec into a float called `iDiff`. It then compares that value against 0.6666 and 0.33333 to choose " HARD", " MEDIUM" or the default " EASY". The `i` prefix suggests an integer, or an index into something, which is misleading here. Someone reading the thresholds could easily wonder whether a cast or rounding is involved. I'm renaming the local to `difficultyScale` so it matches the field it comes from. The same cleanup is happening elsewhere, for example `num` becoming `numKilled`.

This is a pure rename. Both comparisons keep their strict greater-than checks and their exact thresholds. The existing comment about the leading spaces stays. The resulting labels must not change, including at the boundary values. The local's scope is the method, so no other references need to change. A test, if one is wanted, should confirm that scales just above and just below each threshold still give the same label.